The import tool's tests barely cover it. The only step test clicks the users button, checks an empty result against the user table and expects no errors. That proves nothing about what each migration step writes to the CRM database. Every import step should get a test against the sample Access data, checking the rows it produces, that it raises no exceptions, and that it runs without waiting on a modal dialog. The log text and progress bars, and the full "run all" sequence, also need checking. The tool moves real customer data, and regressions are currently invisible.

Today the `Step` theory takes a space-separated list of control names to click, a SQL query, an expected flattened result and an expected error count. Its single case clicks `simpleButton4` and expects `""` from the user table with zero errors. Either that case only passes against an empty result, or it was never meaningful. Each test opens `FormImport` on the `old.mdb` fixture through `Open`, drives it with `Click`, reads private state with `Field`, and compares `Crm.Query` output. `Crm.Query` appears to join rows with ";" and columns with ",". The scaffolding is sound. It simply has almost no cases.

The first obstacle is that many steps probably pop up a message box, either for confirmation or to report completion. Under test that would block the UI thread. The message box type already exposes a `TestAnswer` hook that takes text, caption and buttons. In the shared setup, right after pointing `ODBCSYSINI` at the stub driver, I will set it to always return `DialogResult.OK`. I prefer that to adding a per-test switch, because every step needs the same behaviour.

Next I'll add one `InlineData` row per import button, grouped by area: users and companies, contacts, projects, sales, documents and links, campaigns, activities, human resources and land registry. Some steps depend on earlier ones. Products need accounts, campaign targets need the campaign, and the occupation history needs contacts. The clicks string already supports chaining, so those rows list their prerequisites, as in "simpleButton27 simpleButton28". The expected strings must capture edge behaviour the step is responsible for. That includes the placeholder projects -2 and -1 owned by SYSTEM, `1900-01-01` standing in for missing dates, empty columns for nulls, and the default row zero in activities. It also includes the pool and account rows with empty values, and the Danish characters in the Ejerlav and Matrikel names. Once every case is expected to be clean, the `errors` parameter carries no information. I'll drop it and assert `ExCount` equals 0 directly.

Errors still need coverage, so I'll write a separate test that runs the users step twice. The second run should fail on each of the two users, probably because their keys already exist. I'll check that `ExCount` is 2. I'll also check that `memoEdit1` holds the step title and "Done" for the first run, then the title, two numbered error lines and "Done" for the second. The log is compared with a regex because the error text comes from the database and isn't stable. The same test pins the step's progress bar at maximum 3 and value 0 afterwards. I'm reading that off what the form should leave, and I'll confirm it against the step's loop.

A second new test clicks `simpleButtonRunAll`. It expects `progressBarControlMain` at 10 and the log ending with "Finished", "Exceptions caught: 0", "Done" and a blank line. It then counts rows in the tables that run-all seeds or fills, with HR tables living under `ccrm_hr` rather than `ccrm`. That guards the orchestration rather than individual steps.

Some expected values depend on `Crm.Query`'s formatting, such as decimals printed as 30000.00 and bit columns as 0/1. Mismatches there will point to fixture or formatting issues rather than importer bugs, so I'll check each failure carefully before touching the import code. A few steps are triggered by named methods or bar items, like `MigrateHRStageType` and `barButtonItemForecast103`. `Click` presumably resolves those too, but that still needs a look.